Several failures in the main form give the user no feedback. When the connected logger cannot be stopped, nothing tells them, and settings handling just carries on. When the graph viewer fails to launch, nothing happens at all. These errors should be reported clearly so users know to reconnect or retry.

Today, in the path that stops a running logger before it is reconfigured, the stop check has no else. A failed stop therefore gives no feedback at all. I want a warning there that tells the user to disconnect and reconnect the logger and try again. The view button starts EasyLogGraph.exe through Process.Start inside a try with a bare catch. A missing or broken executable therefore fails without a word. I am catching the Exception and showing its message in a warning box titled "EasyLog USB", because that text says what went wrong better than a generic message. The button image is still restored afterwards. Further down, another catch is empty and hides every failure. Rather than guess at handling there, I am making it rethrow with a plain throw, which keeps the stack trace.

The file dialog is never disposed, so I am disposing it once its FileName has been read. I need to check that nothing reads fd after that point. I also need to look at the callers of the rethrowing method, because they probably did not expect exceptions before. Message boxes are hard to unit-test, so these paths need a manual check: a failed stop and a missing viewer.